When a column's generator settings are wrong, the message that names the column is malformed. The opening quote before the column name is never closed. A stray backslash appears where the closing quote should be. For the empty value-list case, a literal "\r" shows up in the text. This affects every variant of the message: empty value list, bad server, empty query, bad database, query errors, Table generator errors and empty CSV file path. Each message should read: Incorrect settings for the column "Name", then a blank line, then the reason. Users then see a clean, correctly quoted column name.

The error handler picks a message from the generator type and the exception's TargetSite.Name. Each branch builds its text by concatenating a literal that ends with an escaped quote, then column.BaseColumn.Name, then a literal meant to close the quote and add a blank line. In C#, that second literal starts with a doubled backslash rather than an escaped quote. The doubled backslash produces one literal backslash character.

In the list-generator branch (comment 3), the literal is backslash-backslash-r followed by \n\r\n. The user sees the column name, a backslash, the letter r, and then line breaks. That is the worst-looking case. In the other branches (4 through 9), the literal is three backslashes then r. The first two give a visible backslash and the third starts a real carriage return, so the text reads Name\ followed by the blank line. None of the branches ever prints the closing quote.

The fix is the same in every branch. Each broken prefix becomes an escaped double quote, so the literal starts with the closing quote and then \r\n\r\n. This matches the opening quote and the format the rest of the message already expects. I keep each branch's wording, its concatenation versus string.Format shape, and its condition exactly as they are, because only the separator is wrong.

I could pull the repeated "Incorrect settings for the column" prefix into a single helper. The code invites that, since seven branches spell it out. I'd rather not restructure the nested if/else chain for what is really a typo fix, because that would widen the review for no gain. I considered whether the \r\n\r\n sequence itself should change to Environment.NewLine. The other branches already use literal CR/LF and MetroMessage presumably displays it correctly, so I leave it alone.

The branches that go through string.Format put the column name into the format string itself. A name containing braces would be read as a format placeholder, so that still needs a look, but it is a separate concern from the quoting. This edit does not change what reaches string.Format, apart from replacing a backslash with a quote character, which has no special meaning to string.Format. The branch at comment 3 and the plain-concatenation branches (7, 8, 9) are unaffected by that concern.

A test should pin down the exact text produced for at least the list-generator case and one string.Format case. It should check that the column name is wrapped in matching double quotes, that it is followed directly by two line breaks, and that no backslash or literal "r" appears. Since the messages go through MetroMessage.Info against MainForm.Instance, checking this probably means capturing the message text rather than reading a dialog. Whether the existing window-level test setup can intercept it still needs checking. If it can't, a quick manual trigger of each case, such as an empty value list or an empty CSV path, confirms the fix.